Controllers whose active machines add up to more than a few axes, for example a six-axis robot on a ten-axis track, sixteen axes in all, need the brake test to work on every axis, including the last one. The existing tests do not cover the highest axis. When the brake test is switched on for the sixteenth axis through the initial configuration, that axis and no other should carry the setting, and reading the configuration back should give bit 15 of the mask. Without a test for this, an off-by-one or wrong axis order could slip in unnoticed.

BrakeTestConfigurator turns a bit mask into per-axis settings. SetInitialBrakeTestConfiguration takes the controller, the mask, a second number (46 in my call) and a flag, and writes "Mada/Krc/BrakeTestActivated" on kinematic nodes. GetBrakeTestConfiguration reads the settings back into ActivatedAxesBitMask. I don't yet know that the numbering carries on from the robot's axes into the track's axes across all active devices, or that bit 15, the top bit of a sixteen-axis set, lands on the right node. I still need to check how the configurator orders the machines and their nodes. I expect it follows the order of controller.ActiveDevices and then the node order within each machine.

I'd rather write a scenario test than poke at internal index math. It builds a real object store through ShellConfig.Start, makes a cell and a controller with firmware 8.6.0, and adds two machines: "Robot" with A1–A6 and "Track" with E1–E10. I'll use a small helper that creates a machine of version 8.6.0, adds the named nodes, each with the property set to false, and makes the machine active on the controller. The version matters because the brake test probably applies only to machines of a certain catalog version. Adding the robot first fixes the order, so the sixteenth axis is E10.

The test should pin down three things. E10 is set to true. E9, its neighbour, stays false, which catches an off-by-one. Reading the configuration back with both flags false returns exactly 1 << 15, so the round trip through the mask doesn't lose or shift the top bit. If this fails, the fix goes into the configurator's axis enumeration. No other code needs to change for the test itself.